Three UI test classes each carry their own private copy of the same helper that walks a control and everything nested inside it. The chart tests call it `Controls`, the report tests call it `All`, and the quote tests call it `Descendants`. The copies are identical apart from their names, so a fix or a new use has to be made three times, and a reader meets three names for one idea. I want one walker that all the test classes share under a single name. The tests should find exactly the same controls as they do today.

Today each test class builds the same recursion: a sequence that starts with the control itself and then joins in the result of recursing over each child in `c.Controls`. In the chart item tests it is a private function named `Controls`. That name is awkward next to `Control.Controls`, which it calls inside its own body. The tests use it to reach toolbars in a form (`Entry`, `HideMenus`), the editor inside a toolbar host (`BarEditor`), the text box of a date editor and of a grid cell, and the button inside `ButtonEdit1`. The report tests use `All` to search a file dialog for its combo box and its Open/Save button, and to find a nav bar `LinkLabel`. The quote tests define `Descendants` with the same body.

The duplication itself is the problem. Nothing is broken, but three copies can drift, and each new test class is tempted to add a fourth. I will keep the name `Descendants`, because it says what the helper returns and, unlike `Controls` or `All`, reads unambiguously at the call sites. It needs to live in one place that all three classes can call without qualification. That is probably the shared test helper module where `UI`, `WaitFor`, `MouseClick` and `Xdotool` already sit, but I still need to look at where those are declared and confirm the new function is reachable the same way. One alternative is to make `Descendants` an extension method on `Control`. It would read nicely, but it would change the call style at every site for no real gain, so a plain shared function taking a `Control` keeps the edit mechanical.

The order of the walk matters, because several callers take `.First()` or `.First(predicate)`. The shared version must keep the same pre-order, with the root first and children in `Controls` order, so that the same combo box, button, text box or `BaseEdit` is picked as before. Including the root also matters. `BarEditor` passes the hosted control of a `ToolStripControlHost`, and that control may itself be the `BaseEdit` being searched for. Items of a `ToolStrip` are not controls, so `Entry` and `HideMenus` still go through `Items` after reaching the strips. The walk only finds the strips; it does not replace that step.

In the chart tests I rename every call from `Controls(...)` to `Descendants(...)` and delete the private function. In the report tests I do the same for `All`. In the quote tests I delete the local `Descendants` so it does not hide or clash with the shared one. While I am in the quote tests, I will have their private `Mouse` go through the shared `Xdotool` helper instead of starting the process itself. That is presumably equivalent, but I still need to check what `Xdotool` does around starting and waiting for the process. `Mouse` has to stay separate from `MouseClick`, because it must click at once while an update is running, and its comment should say so.

The searches can run over controls that are changing. Examples are a drop-down that fills as it opens, and a date box in a grid that only exists while the cell is being edited. The walk is lazy, so it reads `Controls` while it is being enumerated. Every caller already runs it inside `UI(...)` or a `WaitFor` condition, and keeping it that way means the enumeration stays on the UI thread as before.

No new test is needed. The proof is that the existing chart, report and quote tests build and still pass. The chart range box, the typed grid date, the file dialog picks, the nav link clicks and the `ButtonEdit1` button click should all keep finding their controls. A build error would reveal any call site I miss.